A state reference value can only name a state, optionally followed by an index part that is never interpreted. Writing "Speed[i, j]" gives no per-dimension index expressions to evaluate, and "Speed.Rate" cannot name a parameter of a state: the whole text is looked up as a state name and fails. Nothing resolves such a reference to the actual state during a run either. State references should accept compiled index expressions and an optional parameter name, with clear errors for bad brackets, unknown parameters or bad index expressions, and should find the named state at run time.

Today `ConnectionArgument` only keeps the resolved `StateVariableDefinition`. `GetExpressionText` cuts the value at the first '[' and trims it, and the resolving method looks that name up with `model.GetStates().FindState(name)`. It returns `ErrorTheSpecifiedNameWasNotFound` when the lookup fails and null otherwise. `DefaultIndexValues` is a plain `string[]` described as defaults from the definition, and nothing in this class fills it from the written value. A value like "Speed.Rate" therefore fails, because the dot stays in the name. Any index text after the bracket is dropped without being parsed or checked.

I want the value's grammar to be "Name[i, j].Param", with both parts optional. `GetExpressionText` should stop at whichever comes first, '[' or '.'. A small splitter can then walk the brackets with a depth counter. It counts both '[' and '(' so that a comma inside a function call or a nested index does not split a dimension, and it splits only on commas at depth 1. It returns false when no matching close is found, and the resolver reports that as `ErrorInvalidIndexValue`. The parameter is looked for only after the closing bracket, so a dot inside an index expression, such as "Name[a.b]", is not taken as a parameter. Without brackets, the first dot starts the parameter.

Rather than keep strings and compile them at every use, I make `DefaultIndexValues` an array of `Properties.ExpressionBinding`, compiled against the owning model at resolve time. The first `CompileError` is returned as the property's error. That requires the class to act as the binding's error reporter, so it implements `Properties.IErrorReporter` and exposes the first dimension's expression as `ExpressionEvaluator`. I also add `GetIndexBindings`, which returns an empty array when the value has no index, so callers don't need null checks. The parameter name maps to an index through `state.GetParameterIndex`, and a negative result is reported as not found. Both `parameterIndex` and `DefaultIndexValues` are reset right after the state lookup in each resolve, so an edited value resolved against a model never keeps stale results.

For run time, `ResolveState` first follows a value that names a parent property, probably through the base class's `ResolveInstance`, to reach the `ConnectionArgument` that really holds the state. It then searches the given search model's state run spaces. After that it walks the run space whose values held the name, and then its parents, matching instances by reference to the definition. `boundElement` reports where the state was found. The row index has no effect, because the state is the same for every row. `ResolveValue` is a thin wrapper around it.

Other code has to follow. Anything that read `DefaultIndexValues` as strings needs a look, since the element type changes. `StateVariableDefinition.GetParameterIndex` and the `ExpressionBinding` constructor taking text, model and reporter need to exist with those meanings. Callers that read a state's value will probably want `GetParameterIndex()` so they can pick the parameter instead of the state value.

Tests should pin down the splitting:
- "A[1, f(2, 3)]" gives two indices, and "A[x].Rate" gives one index plus the parameter Rate.
- "A[b.c]" has no parameter, and "A[1" yields the invalid-index error.
- An unknown parameter yields not found, and a bad index expression surfaces its compile error.
- `GetExpressionText` returns "A" for all of these.
- A resolve that succeeds after a failing edit leaves no old indices or parameter behind.

For resolution, a test should check that the search model wins over the owning object, that parents are searched when the owner lacks the state, and that `boundElement` stays null when nothing matches.